The networked effect kinds (active, dot, passive, stun, skill cool time add, immune, silence, metamorphosis, super armor) each carry their own copy of the rules the local effect kinds follow. The two sets drift whenever one side is fixed and the other is not, and a networked match can then play an effect differently from single play. I want each effect rule to live in one place, used by both the local and the net kinds, so they cannot diverge. Each net kind should keep only its net-specific behaviour: reporting repeat activations to the match and using a reported stun time.

Today each NetFormula_Effect subclass re-implements its local twin. The dot keeps its own public TickTime of one second and its own accumulate-and-subtract loop in Update. The stun has a protected Stun helper that applies m_fReportedLifeTime, checks that the avatar exists and is alive, calls avatar.Stun and then Create_UI_HUD_Text. SkillCoolTimeAdd walks currentStatus.heroSkills itself. Metamorphosis reads the record hero index and turns the hero back on end. SuperArmor hard-codes its two checks. Only Immune already delegates, to a static IsImmune on Formula_Effect_Immune. This is a pattern of copies, so any fix on one side misses the other.

Extending the Immune approach, so that each net kind calls a static on its local twin, would tie the net classes to the local classes' layout. Instead I want one static holder of rules beside the local kinds. Both sets call it, and each keeps its own lifecycle: the net base still reports repeats, and the net stun still prefers m_fReportedLifeTime. The dot rule becomes a function that takes the tick accumulator by ref plus deltaTime and returns how many ticks fell due. Each class then calls Activate that many times, so the timing sits in one place while activation stays per class. Metamorphose returns the old hero index, or 0 when there is no avatar or status. Unmetamorphose skips a 0 index, which keeps the old guard. While I am here I fold the trivial overrides onto single lines and move the "never stacks" note for Passive into its class summary.

There are edge cases. The dot's restart override currently zeroes m_fTickTime. Once the tick rule is shared I want the net dot to behave like the local one on a repeat, so I will drop that override and leave restart to the base. I need to confirm the local dot also leaves the accumulator alone on restart, because otherwise this drops a behaviour instead of aligning one. The shared Stun rule does not create HUD text. I have to check whether the net stun's HUD text comes from elsewhere, for example the base start with i_isShowHUD, before I rely on that. The net stun will apply m_fReportedLifeTime in OnStartEffect. On restart it calls the shared rule with the current lifeTime, so I need a look at what the base OnRestartEffect leaves in lifeTime when a reported time exists. A large deltaTime gives several dot ticks in one frame, the same as the old while loop.

Other code has to follow. NetFormula_Effect_Dot.TickTime goes away and its constant moves into the shared rules, so every reader of it must be repointed. The local Formula_Effect_Immune.IsImmune probably moves into the shared holder too, so its callers need updating. The header comment of this file should say the net kinds follow the shared rules.

I leave Passive and Silence alone in substance. Their activate/deactivate and counter changes are already symmetric and involve no logic worth sharing. Active keeps its own Activate on restart.

A test should pin the shared rules directly. For DotTicks: 0.5 then 0.6 seconds gives zero ticks and then one tick with 0.1 left over, and 2.5 seconds at once gives two ticks. For IsImmune, each immune type should be checked against the physical and magical defensive values. IsSuperArmor should be false only for index 0, and IsSuperArmorImmune should be true only for stun and false for null. Metamorphose should return 0 without an avatar, and Unmetamorphose with a 0 index should do nothing. AddSkillCoolTime should touch only skills whose coolTime is above 0.